Typing non-numeric text such as "abc" into the sun intensity field of the lights panel makes the game log "error: The input string 'abc' was not in a correct format." Bad or partial input in that field should never produce an error. The light should simply keep a sensible intensity, because players routinely type, clear and mistype values and should not trigger exceptions.

Right now the sun intensity input handler parses the typed text with a strict number parse. For "abc" that throws, and the exception surfaces in the output as the format error the lights test currently asserts on. The exception is the problem: a text field that accepts free typing will see invalid strings all the time. I want the parse to fail quietly and leave the light alone rather than throw. I am not going to restrict the field's characters, because the field still has to tolerate empty or partial strings while the user is editing.

The test will pin this down in two ways. First, the output must contain no "error:" at all. Second, the intensity after "abc" must still read 3.00, the value set by the earlier "3". One earlier recorded intensity in the sequence changes from 5.00 to 0.00 under the new handling. I still need to check which step produces that reading, probably an empty or intermediate input, before updating that expectation. The readings around it stay as they are: 2.50, then 5.00 from the clamped "99", then 3.00 twice. The color, temperature, rain toggle and final state assertions are unaffected.